In the state-change postfix that tracks boss phases for Providence, the False Son (Meridian event) and Mithrix, the full type name of the new state sits in a local called `ns`. Readers take that for "namespace" and misread what is being compared. The local should get a descriptive name so the phase-tracking logic reads clearly. Behaviour must stay exactly the same.

SetStatePostfix takes the new EntityState, returns if it is null, and gets its full type name into `ns`, returning again if that is null. It then checks the name against three prefixes: the Providence encounter phase states, the MeridianEvent phase states and the BrotherEncounter phase states. On a match it parses the last character as an integer and, if that works, stores it in providencePhase, falseSonPhase or mithrixPhase. The code is correct. The only problem is that `ns` reads like "namespace", when the value is the full type name of the state. That misleads anyone who reads the prefix checks, because the strings look like namespaces too.

I will rename the local to `stateName` everywhere it is used: the null check, the three StartsWith calls and the three Substring/TryParse expressions. I considered a longer name such as `stateTypeFullName`, but `stateName` is enough next to the explanatory comment and keeps the lines short. The ordinal comparisons, the last-character parse and the rule that a non-digit leaves the phase unchanged all stay as they are. The rename is local to the method, so no other code needs to change. A test, if one exists, should confirm the behaviour is unchanged: a type name ending in "Phase3" under each prefix still sets the matching phase to 3, and a non-digit ending leaves it alone.